The battle manager class is harder to read than it should be because of clutter. It qualifies its own nested enums with the base class name, prefixes calls with `this.` inconsistently, allocates lists only to overwrite them at once, declares variables far from where they are assigned, and has a dead lookup and a redundant cast. I want this class tidied into a consistent, idiomatic style with no change to battle behaviour. Less noise makes the state machine and the network handlers easier to review, and future changes there less error-prone.

The class derives from BattleManageBase, and BattleStatus and BattleResultType are nested types of that base. Inside a derived class they resolve without the BattleManageBase prefix. Yet most comparisons against _status and _resultType, and most SetStatus calls, spell out BattleManageBase.BattleStatus or BattleManageBase.BattleResultType. A few places, such as the RUN check in the fight-end handler and FinishBattleAuto's END_RESULT call, already use the short form. So the file mixes both styles, sometimes inside a single if/else. Calls like this.SetStatus and this.isPve are also inconsistent with neighbouring bare calls.

My plan is to normalize everything to the short form. That includes the SetStatus override's parameter type, because it names the same nested type either way. I'll drop the redundant this. prefixes as well. Adding a using alias or moving the enums out of the base class would go further than this cleanup needs and would touch other files. The bare names already compile in this file, so the short form is the minimal, consistent choice.

Beyond the naming, there are several small mechanical cleanups. In PreviewSkillTargets and the similar block after it, a new List<GeneralManage> is allocated and then replaced immediately by the result of SelectSkillTargets. The allocation is wasted, so I'll initialize from the call directly. Several locals are declared on one line and assigned on the next: the combo skill info in both combo handlers, the Vector3 dir in the move handling, and the GeneralManage temp in the logging loop. These should be declared at first assignment, and temp should be scoped inside the foreach. In the fight-effect loop, the officerId and hp locals are single-use, so I'll inline them into FindGeneralManage and SetHp. The arithmetic stays CurHP plus changeHp.

Two changes need a careful check rather than a blind edit. In HandleKillinfos, gm is assigned from FindGeneralManage(info.officerId) but only gm2 is read afterwards, so I'll remove the variable and the call. That is only behaviour-preserving if FindGeneralManage is a pure lookup. I still need to confirm it has no side effects such as logging or caching. The other is the (int) cast on resp.countDownTime when assigning group._groupBattleInfo._rollCountDown. Dropping it compiles only if countDownTime is already an int, or implicitly convertible to the field's type. If it is a long or uint, the cast is doing real work and must stay. I'll check the generated response type and the field declaration before removing it.

The edge cases all come down to not changing semantics. SetStatus still returns early when the status is unchanged, since the state machine comments depend on entry actions running once. The begin-talk branch in the fight-end handler must still destroy the talk UI before moving to END_ANI. OnBattleAniEnd must still choose END_TALK versus END_RESULT on the same conditions. None of the conditions, comparison operators or enum members change; only how the types are named. Nothing outside this file needs to change, since the base class and its enums stay as they are.

For verification, the main test is that the project compiles with no new warnings or errors, especially at the countDownTime assignment. After that, I should run a regression pass over the state transitions. That covers PVE win with and without talk3 and defeat. It also covers a fight ending during the opening talk, retry going to END, and the PVP opponent-offline path entering ERROR. The fight-effect HP change should be checked as well. A combo release should still look up and apply its buff as before, and the roll countdown value should match what the server sends.